Filtering the measurements grid by the viewed doors shows duplicate rows. Measurements that are already in the filtered list get added again for each matching viewed door, because the list is never cleared first. Separately, the buttons can be re-enabled and the filter mode saved before the filter work has really finished. The grid should list each measurement once, and that follow-up should wait until the filtering is done.

In the viewed-doors branch, each Location with IsViewed true adds every CompleteMeasurements entry whose Location and Vehicle names match to FilteredMeasurements. The list is not cleared first, so anything already there is added a second time. Clearing first would change what the list means in this branch, because it is additive by design. So I only skip items that FilteredMeasurements already contains. I also materialise the query with ToList before AddRange, so Contains is not evaluated lazily against the very collection being appended to. Contains probably uses reference equality, which is fine since the items come from the same CompleteMeasurements source. A test should check that a measurement already present is not duplicated, and that overlapping viewed doors do not add it twice.

The second problem is the handler that awaits Dispatcher.BeginInvoke with an async Action. That await ends when the dispatcher operation finishes, which is the lambda's first await, not the whole async body. So the buttons and saved mode can run early. Using InvokeAsync with a Func<Task> and a double await waits for the inner task itself. That ordering is worth a test.